The project budgets screen (MntoObraPresup) still lives in the old Lornezo namespace and calls LornezoApp for its confirmation and warning messages. The rest of the application, including the other partial of the same class and the new screen tests, uses Expertis. This file must match so the partial class stays one type and its messages come from the current app object.

This file declares the partial class MntoObraPresup under Global.Cyrinex.Lornezo.Application.ERP.ObraPresup. It uses LornezoApp.GenerateMessage in two places: the "¿Desea refrescar el árbol…?" question asked before rebuilding a non-empty TvwObraCompleta, and the "Ya existe este incremento…" warning. The other partial of MntoObraPresup is moving to Global.Cyrinex.Expertis.Application.ERP.ObraPresup and now inherits Cyrinex.Expertis.Engine.UI.SimpleMnto. If this file stays in the Lornezo namespace, the two halves compile as two separate classes rather than one partial class, and the screen breaks.

So I change the namespace line and switch both message calls to ExpertisApp.GenerateMessage. The message text, buttons, icons and the No check stay the same, so behavior should not change. I'm keeping the change to a rename and not touching the logic. Some imports and names elsewhere still say Lornezo, such as Cyrinex.Lornezo.Business.BusinessEnum in the other file, and they still need a look. A test that opens MGEPRE on budget 4200100 should confirm that the form resolves as a single SimpleMnto and shows its works. Checking that the refresh prompt and the duplicate-increment warning still appear would also be worthwhile.